When two dialogue lines in a row are spoken from the right side in the demo panel, the right-hand portrait flips back to its original facing on the second line. The right icon should stay mirrored for every right-side line, however many come in a row.

Right now, the branch that sets up m_rightDialogIcon sets its pivot to Bottom. It then reads the cached transform's localScale and writes it back with x negated. The negation is relative to the current value. The first right-side line mirrors the icon, the next one un-mirrors it, and it keeps toggling after that. So how the portrait faces depends on how many right-side lines came before, not on which side is speaking.

I want the sign set outright instead of toggled, so I'll use negative Mathf.Abs of the current x while leaving y and z as they are. This works whatever sign the prefab starts with. It is also idempotent, so I don't need to track state or undo the flip when the speaker changes.

I should still check whether any left-side path ever resets this scale. A test should show that several right-side lines in a row all leave x negative with the same magnitude.